In split-screen, player one's ball is drawn spinning with the rotation of whichever player's view is being rendered, not its own. Falling text also seems to fade faster than intended. Both should look right on every screen.

When each view is drawn, players[0].ballMatrix is built from player 0's scale and position, but its rotation comes from players[playerView].currentMainRotation. On any other player's screen, player one's ball therefore rolls at the viewer's speed. The matrix should use player 0's own currentMainRotation. The shadow call just after it still takes the viewer's camera View and Projection, and that part is correct, so it stays.

The loop that looks for a faded fallingText entry also calls Update() on each entry before testing currentColour against 0.001. My understanding is that the text is already updated once per frame elsewhere. If so, this call makes each entry step twice, so it fades and falls too fast. I need to confirm that other update path before I drop the call here, or the text would never fade at all. A test could check that currentColour steps only once per frame.